Unix timestamps come out wrong whenever daylight saving differs between 1970 and the moment the stamp refers to. During summer time they are typically an hour off. Timestamps should show the correct local wall-clock time for the moment they represent, so users see accurate times.

Right now timestamp2time takes midnight 1 January 1970 and converts it to local time once through TimeZone.CurrentTimeZone.ToLocalTime. It then adds the raw seconds to that local value. So every stamp gets the offset that applied on 1 January 1970, a winter date. It never gets the offset for its own moment. Any stamp that falls inside daylight saving ends up off by the DST delta. Historical changes to the zone's base offset are mishandled the same way. TimeZone is also the obsolete API.

The fix is to build the epoch as a UTC DateTime with DateTimeKind.Utc, add the seconds while still in UTC, and then call ToLocalTime on the result. That conversion uses the rules for the target instant. The returned value then has Kind Local, where before it was probably Local as well. Negative stamps before 1970 still work because AddSeconds accepts negatives. Tests should use stamps on both sides of a DST transition in a DST-observing zone and check the local hour for each. A stamp of 0 should give the epoch in local time. Any callers that compensated for the old offset still need a look.